Attendance calculation fails to flag an employee's weekly off day whenever the name of the category's WeekOff setting differs in spelling from the .NET day name. Week-offs should be recognised reliably from the day itself, so payroll attendance is correct regardless of how the WeekOff values are named.

In fnCalculateAttendance I build Atendancedate from Year, Month and Day, then decide WeekOff by comparing Atendancedate.DayOfWeek.ToString() with employee.Category.WeekOff.ToString(). That ties correctness to the member names of the category's WeekOff enum exactly matching "Sunday", "Monday" and so on. Any difference in spelling, casing or abbreviation makes the comparison false, so the week-off branch is never entered and the day is treated as an ordinary working day.

The WeekOff days run Sunday to Saturday in the same order as DayOfWeek, so I will cast both to int and compare the numbers. This drops the dependency on names entirely. It does depend on the underlying values lining up, with Sunday at 0 as in DayOfWeek, so I still need to check the WeekOff enum's declaration and any stored values. A test should pin down, for each of the seven days, that a date falling on the category's WeekOff takes the week-off branch and that other dates do not.